The input-condition dialogs (Vibrate, Flame, Tilt, Custom Digital Input and others) are hard to read and maintain. The colour button's click handler is named button1_Click. Locals carry meaningless names like flag, flag2 and x. Some throwaway temporaries exist only to be compared once. We want these forms cleaned up so each name says what it holds, with behaviour left exactly as it is. That way future fixes to the code-generation logic are less error-prone.

In the Vibrate dialog, the btn_color Click event is wired to a handler called button1_Click, which says nothing about which control it serves. The constructor copies currentVibrator.CombinationOperator into a local x just to compare it against LogicalOperator.OR_OR. That comparison picks combo index 1, and any other value falls back to AND. In btn_ok_Click, a bool named flag records whether any container is Used. It decides between appending "){ \r\n" to Code and setting DialogResult to Cancel.

I rename the handler to btn_color_Click. The Click wiring in the designer section has to change in the same edit, or the form won't compile. I also rename flag to used and compare currentVibrator.CombinationOperator directly. I prefer renames over restructuring here. Extracting a shared base for these near-identical dialogs is tempting, but it would risk changing the generated Code strings. The sibling forms get the same treatment so they stay consistent: Flame, Tilt, Custom Digital Input, plus one that drops a redundant (int) cast. Flame and Tilt also swap raw Choice-to-zero comparisons for RadioContainer.ContainerChoice.FirstOption. Other forms and their designer files probably still reference button1_Click, so I should search the project for that name.

Behaviour must not move. The same inputs should still produce identical Code and Text. With no container used, DialogResult should still end as Cancel and Code should get no closing brace. An OR_OR operator should still select index 1 and anything else index 0. A test should pin these three points and confirm the colour button still opens the ColorDialog.